Lua scripts have no way to walk every row of a resource table. A window such as the country-battle revive window needs to go through the rows of a table like the pet list, each given as its row type, so the data can be read from Lua.

ResourceSys already loads a table through GetTable<T>(), which yields pairs of key and IExtensible row, and it lets callers drop a table with RemoveTable<T>. All of that is generic C#, though, and Lua cannot name the type parameters. So the wrapper side probably resolves the table and row types from names such as "zenrelin.ResPetList" and "zenrelin.ResPet" and then calls a generic method on ResourceSys. I want that method to take the Lua callback as a plain object, cast it to LuaInterface.LuaFunction, and call it once per row with the key and the row cast to T1. Casting to T1 matters because Lua can then read fields like row.name directly, rather than getting a bare IExtensible. Going through object for the cast is not needed to keep the compiler happy with an unconstrained T1. If T1 is wrong for the table, the cast throws, which is acceptable since it shows a wrong call. Rows come out in dictionary order, so callers should not rely on the order.

The wrapper entry WrapSys.ResourceSys_ForeachTable_Lua still needs to be written or checked. A test should walk ResPetList from Lua, collect "id=name" for each row, sort the results, and compare against the expected string.